The fight-end panel is reused between battles, and the second and later showings carry leftovers from the earlier ones. The fighting-strength labels pile new numbers onto the old text instead of showing just this battle's values. For star events that are not player-type, or that have no reward pool, the strength labels are never filled in at all. Labels moved or hidden by one battle mode stay that way for the next battle. The reward item list also keeps old entries. Each showing should look like a fresh panel with only the current battle's data.

PlayerFightEndUIMain is not rebuilt for every battle. Start runs once, and later re-enables only refresh the contents. Several parts of the refresh assume a fresh prefab. In the plain branch, uiMyBattleForce and uiEnemyBattleForce are written with +=, and in the PVP world-cup branch uiEnemyBattleForce is, so each showing appends its number to whatever the label already holds. In the reward-listing path there are two early returns. One fires when the star event's mEventType is not STAR_RSEVT_PLAYER, and the other when awardPoolID is uint.MaxValue or 0. Both leave before the "战斗参数" section that sets ShipOperate.mIsCalcEffect and writes both strength labels. In those cases the labels keep the previous battle's values, or the prefab text on a first showing.

The fix for the appending is to assign the text instead of concatenating it. A comment claims the += keeps a prefix set in the prefab. Plain assignment drops that prefix, and I accept that. The separate mSelfBattleForceName and mEnemyBattleForceName objects probably carry the caption, but I should check the prefab to be sure nothing visible is lost.

For the early returns, what I want is "skip the reward listing, still show the strength numbers." Restructuring the long reward block into a helper method, or inverting both conditions around it, would be cleaner in principle. It would also touch a lot of code I am not otherwise changing. A goto to a label placed just before the battle-parameters section does the job with the least disturbance. C# allows jumping out of nested blocks to a label in an enclosing block. The comment about returning early has to be reworded so it matches the new flow.

Position and visibility state is the other leak. The method that hides mWorldSenoreLa, mSelfDamage and mEnemyDamage already resets some per-mode state. Other code probably moves mName, mEnemyName, the two strength labels and the two damage labels, and hides the strength captions, for some layouts. Nothing ever puts them back. I will record each of those six localPositions in Awake. Awake runs before any showing has touched the layout, so it captures the prefab values. In the reset method I will restore those positions and reactivate both caption objects. That method also gets CurPanelItems.Clear(), because the list otherwise keeps references from the previous showing. Clearing the list does not destroy the item GameObjects. Whether they are destroyed or pooled elsewhere still needs a look, so clearing does not leave orphans on screen.

A few edge cases matter. Awake depends on every serialized reference being assigned; a missing one would now throw earlier than before. The goto path now sets ShipOperate.mIsCalcEffect to true for non-player events as well. That matches what the normal path already did, but any caller that relied on it staying unset should be checked. The reset runs on whatever path calls it today, so the restore only helps if that method runs before each reuse. I should confirm that.

A test should show the panel twice with different strength values and check that each label holds exactly the second value. It should cover a non-player star event and a zero or missing award pool, and check that both strength labels are filled from the current team and TempData. It should also run a mode that repositions or hides labels, then a normal battle, and check that positions match the prefab, the captions are active and CurPanelItems starts empty.